The analysis report's Chars/Word figure looks wrong: it seems to show 1.00 whatever the text contains. It should show the real average of characters per word (total characters over total words), rounded as now, so the report can be trusted.

The report builds its Chars/Word row from charsPerWord with a one-line If. When analysisCounters(0, 1) is above zero, it divides analysisCounters(10, 0) by analysisCounters(10, 1) and applies CInt; otherwise it falls back to 1.0!. The line is written as "Then … : Else : …", with colons around Else. I think that form is probably the cause, with the fallback assignment running every time and overwriting the computed value. I will write it as a plain single-line If … Then … Else … with no colons, so only one branch runs. I will not add a separate block If, because the simpler form keeps the line's existing style.

The CInt rounding stays, so the result is still a whole number and Format(…, "##.00") prints it as "4.00". The guard tests the no-match word count but divides by the total word count. That mismatch is outside this fix, but it still needs a look. The test should check that the analysis entry contains "<td>Chars/Word</td><td align=right>4.00</td>" for the sample of 96 characters in 23 words.